Two routines in the data-access layer misbehave when things go wrong. The paged goods download crashes with a null reference when the local server call returns no data set, instead of letting the caller see that nothing came back. The file download routine leaves its response stream and local file stream open whenever the transfer throws partway through. That can keep the target file locked and leak handles across repeated update attempts. Both should fail cleanly: report no data, and release every stream.

The goods-fetching method calls LocalServer.GetListByPage and takes .Tables[0] on the result right away, both for the first page and inside the loop for later pages. If GetListByPage returns null, which it probably does on a server or connection failure, that dereference throws a NullReferenceException. I'll keep the DataSet in a local, check it for null, and return null from the method when any page fails. A partial merge would quietly hand back incomplete goods data. Callers probably need a look to confirm they handle a null table, though many of them may already null-check results of this kind.

In DownFile, stmResponse1 and stmLocal are declared inside the try. The finally block only closes response. If Read or the write loop throws, or an exception hits before the explicit close inside the try, the FileStream on targetFilename stays open until finalization. That is the file a retry or the updater would want next. I'll move both declarations above the try, initialized to null, and close them in finally before the response. The local file goes first, then the response stream, then the WebResponse. I'm choosing this over wrapping the code in using blocks to keep the structure close to the existing try/finally and its response handling. If the try body already closes the streams, closing them again in finally is harmless.

A test should pin down two things. A null DataSet on the first page, and on a later page, makes the method return null rather than throw. A download that fails mid-stream must leave the target file able to be opened or deleted right afterward.